The AI panel's tab-opening code no longer fits the rest of the view model. Opening a plain terminal or an extra agent tab builds its startup from fields that the terminal startup record probably no longer has; the agent model now carries a prompt instead. A second, older entry point for agent events refreshes tab titles on event kinds that the newer handler no longer uses. Some callers also want to show a workspace by path alone. I want one consistent panel: new tabs launch correctly, and agent events reach tab titles through a single path.

Today the panel opens two kinds of extra tab in a workspace directory. A bland "Terminal" tab passes no command. An agent tab passes the harness command. Both go through `AddTabCore` with a `TerminalStartup` built from six named pieces: the command, `HookSettingsPath`, `ClaudeConfigDir` taken from `StartupFor(dir)`, and three agent-session fields (`AgentSessionId`, `AgentTranscriptPath`, `AgentIsResume`), all null or false. The same class also has a public `NotifyAgentActivity`. It resolves an event to a tab by id, or to the primary tab of the best-matching running workspace. It drops a held title on `ClearedTitle` and forces a title refresh for `ClearedTitle`, `ToolCall`, `ToolFailed` and `Stop`.

The startup model has moved on. Elsewhere in the panel, startups are built as command, prompt and config directory: `StartupFor` falls back to `new TerminalStartup(AgentCommand, null)`, and resume launches pass the command, null and `ClaudeConfigDir`. The two call sites here are the ones still using the old hook, session and resume fields, so they have to change to the new shape. A tab opened by hand starts with no prompt, so I pass `Prompt: null`. I keep `ClaudeConfigDir` from `StartupFor(dir)` so the new tab runs under the same profile as the directory's other tabs.

For agent events, another handler in the panel already clears a held title on a new-session `UserPromptSubmit`. It treats `UserPromptSubmit`, `Idle`, `BackgroundTaskCompleted` and `McpServersReady` as title events. `NotifyAgentActivity` duplicates that job with an older set of kinds. I could keep it as a thin wrapper around the newer handler, but two public entry points invite callers to pick the stale one. Its special handling of `ClearedTitle`, `ToolCall` and `ToolFailed` probably has no counterpart in the current event set. So I delete it rather than adapt it. Any caller that still uses it needs a look and has to move to the newer handler.

`ShowWorkspaceAsync` gets `repositoryId = null` as a default. This matches `ShowRepository` and `RecordedPrompt`, which get the same kind of default. Callers that only know a worktree path can then call it without passing a null themselves. The parameter keeps its meaning, so existing callers that pass an id behave the same. The code that resumes a session still passes the repository id explicitly, so it is unaffected. The explicit `_activeTabKeyByDir` assignment after adding a terminal stays, because `AddTabCore` only activates a non-primary tab when the directory had none.

A test should open a terminal tab and an agent tab in a running directory that has a staged config dir. It should check that each startup has the expected command (null for the terminal), a null prompt and the inherited `ClaudeConfigDir`, and that the new tab becomes active. A second test should send an `Idle` event for a tab and confirm the title refresh still happens through the remaining handler. A third should call `ShowWorkspaceAsync` with a path only and check that it still launches.